Several names in the UI and OCR code say something other than what they hold or do. The names should match their meaning so readers stop being misled and the comments that explain them go away. These are the secondary-button label parameter, the hotkey-apply helper and the background "variance" property.

CreateSecondaryButton takes an optional TextBlock named labelRefOut. The name suggests an out parameter, but it is an ordinary input. If the caller supplies it, that block is configured and used as the button's label so its Text can change later. Otherwise a new TextBlock is created. I'm renaming it labelBlock and updating the comment that refers to it. The behaviour stays identical, including the requirement that the block has no parent yet. Callers passing it by name, if any exist, still need a look because a named argument would break at compile time.

The same cleanup covers two related names. ApplyMouseHotkey also stores keyboard combinations, so it becomes ApplyRecordedHotkey at every call site. BackgroundVariance actually holds a standard deviation, so it becomes BackgroundStandardDeviation. The local var accumulator becomes sumOfSquares, and IsComplexBackground switches to the new property. No logic changes. A test only needs to confirm that a supplied TextBlock ends up as the button's label with the given text.